Several small parts misbehave and their tests should catch it. Reading a key press with GetKeyDown makes GetKey report the key as released while it is still held. The Any key never fires for gamepad buttons. Encrypting the same text gives the same output every time, and keys that share their first 16 bytes act as the same key. Shrinking a circular buffer keeps entries from the front of its storage instead of the newest ones in order. A looping sound effect played without an owner fails instead of playing. All of these should behave as expected.

In AftertimeKey, GetKeyDown resets the entry to NONE whenever it is called, and GetKey only checks for DOWN. So once something reads the press, GetKey returns false for the rest of the hold, and GetKeyUp also clears the state even when it returns false. I plan to add a HOLD state. A read DOWN becomes HOLD, GetKey accepts DOWN or HOLD, and GetKeyUp resets only when it actually reports UP. The gamepad switch has no case for Key.Any. I mean to walk Pad.allControls, check each ButtonControl, and report UP only when something was released and nothing is still held. That way Any does not flicker when one button goes up while another stays down. The test should check that GetKey is still true after GetKeyDown has consumed the press, and that Any reports down and up on pad 1.

Encryption copies the first 16 bytes of the key string into both Key and IV. Equal plaintexts therefore give equal ciphertexts, and any bytes past the sixteenth are ignored. I mean to generate a new IV each time, derive the key from the whole key string with Rfc2898DeriveBytes using the IV as salt, and put the IV at the front of the output. Decrypt then reads those 16 bytes back. One edge case affects the test. With a derived key, a wrong key is no longer certain to fail on padding. It may instead decrypt to other bytes. So the test cannot require CryptographicException. It should assert only that a wrong key never returns the original text. It should try both a short key and one that matches the right key in its first 16 bytes. It should also check that two encryptions of the same text differ. Older stored strings will not decrypt under the new format, and probably need a look wherever they are saved.

When CircularBuffer.Resize shrinks, it copies array[i] starting from index 0. That ignores tail, so after wraparound it keeps whatever sits at the start of storage. I plan to read from (tail + oldSize - newSize + i) % oldSize, which keeps the newest newSize items, oldest first. The test pushes 1 through 4 into a buffer of 3, so the contents wrap to 2 3 4. Shrinking to 2 must leave 3 and 4 in that order.

AudioObject dereferences owner for a looping effect, and again when the effect follows its target. PlaySoundEffect's owner parameter defaults to null, so a loop with no owner throws. I mean to guard both places on owner != null. The test plays se_loop with loop set and no owner, waits, and expects the sound to still show as playing.